Choosing Chain Link in battle (picking the button, an ally and an enemy) currently does nothing: the pair's combined attack never happens when the round plays out. When the caster's turn comes, a registered pair should strike the chosen enemy and its fellows. A pair that isn't registered should be refused, so the unit can pick a normal ability instead.

Today `AddCombatantChainLink` is an empty method. It ignores the caster, ally, target and action, so nothing is queued. In `BeginExecution` every combatant's turn just runs `currentSequence.PerformAllActions()`. My plan is to register the chain link as the caster's action through `BattleController.Instance.AddCombatantAbility`, so targeting and turn order behave like any other ability. The ally has nowhere to live in that path, so I'll keep a caster-to-ally dictionary here. On the caster's turn, if `GetCombatantActions` returns a `ChainLink`, I hand the caster, the stored ally and `GetTargetedCombatant` to `ChainLinkSystem.ExecuteChainLink`. Then I call `CheckCombatantStates` and skip the normal sequence.

The `else` only covers the `PerformAllActions` call; the loop after it over `allCombatantSpeeds` is not inside either branch. A dictionary entry for a caster is overwritten if it registers a new pair later. The Chain Link button also needs to be shown in `BatUIActions`. The refused-pair path in `ActionSelectSystem` probably has to exit its coroutine after stopping the target loop. Tests should pin down the damage to the selected enemy and to a second enemy from a registered pair. They should also check that an unregistered pair falls back to a normal ability that hits the enemy.